The shop screen's purchase callbacks have names that say nothing about what they do: m_onPress1helmet, m_onPress1Mine, m_onPress2 and m_onPress3. They look like member fields and point at button presses, but they actually handle the server's reply to a buy request. The counter behind the status message is called tmp. Anyone reading or changing the purchase flow has to trace each request to work out which item a handler serves. I want these names to state their purpose clearly, with no change to behaviour, so the screen is easier to maintain.

The file sends a purchase request for each of four items through Cl2Rc_TryBuyWeapon.SendRequest. The helmet uses id 34, the mine 52, the armor 33 and heal 32. Each call passes a callback that runs when the server answers. The callbacks are named m_onPress1helmet, m_onPress1Mine, m_onPress2 and m_onPress3. The m_ prefix reads like a field, "onPress" suggests a UI click handler, and the numbers 1, 2 and 3 map to nothing visible. In reality, each one clears its item's lock flag (m_lockHelmetBuy, m_lockMineBuy and so on) and calls UpdateMessage, whatever the result. So the names mislead about both when these methods run and what they are for.

I'll rename them after the item and the fact that they receive a result. OnBuyHelmetResult, OnBuyMineResult, OnBuyArmorResult and OnBuyHealResult each pair by name with the OnBuyX method that sends the request. That pairing makes the request/response relationship obvious. I'm not merging the four into one shared handler keyed by item id. Each touches a different lock field, and that would be a structural change rather than a naming cleanup. The request sites in OnBuyHelmet, OnBuyMine, OnBuyArmor and OnBuyHeal must be updated to pass the new method groups. The handlers are private, so a grep for the old names in this file should cover the callers. I still need to check for any string-based references, such as SendMessage or inspector bindings, before assuming nothing else uses them.

Inside UpdateMessage, tmp counts how many of helmet, armor and heal are already owned. It detects this by whether their price labels are inactive in the hierarchy. The mine is deliberately excluded. I'll call it owned and adjust the existing comment so it names the variable correctly. The comparisons against 0, 1, 2 and 3 and the message strings stay exactly as they are, including the colored "You're all set!" text. The separate if blocks, rather than else-if, are also left alone.

This fits a wider naming pass. Other response handlers in the project are getting the same treatment. Parameters called arg1 and arg2 are becoming handler and retCode. A handler named th becomes Responce_TryBuyVehicle. I'm not renaming this file's handler parameters: they are already handler and ret, which are descriptive enough. I'm also not touching the Responce spelling used elsewhere, since that would widen the scope.

No behaviour should change. A test, or a manual check in the shop, should confirm three things. Each buy button still sends its matching item id. The lock for that item clears after the reply arrives, both on success and on failure. The status message still reflects the count of owned helmet, armor and heal, with the mine not affecting it. A compile is the main guard against a missed reference.